The purchase screens describe payment outcomes in their own terms, such as success, cancel, over the spending limit or already in progress. The payment error code class only offers the internal ERROR_CODE_* names, so screen code has to know which internal code stands for each outcome. Screen-facing names are wanted, with the same values the payment layer already returns.

Today the error code class defines only internal constants: SUCCEEDED, the ERROR_CODE_PURCHASE_* family, ERROR_CODE_GET_ITEM_INFOS_ERROR, the consume errors and the ERROR_CODE_INFLATE offset. The screens probably branch on results using the words their dialogs use, and the gap between those words and the internal names is easy to get wrong. I'll add const int aliases beside the internal codes and point each at an existing code instead of giving it a new number. That keeps the values equal by construction, and it keeps them usable as switch case labels. A separate enum would need casts and could drift out of step with the internal codes.

Some aliases are loose. Unspurchase maps to the deferred-transaction code, AlreadyBought to the already-purchasing code, and NoLimit to the age-over code. Why they are named that way is unclear, so each gets a comment with its screen meaning. PurchaseError maps to the item-info failure, which means starting again from initialisation. The screen code that should switch to these names still needs a look. A test should pin each alias to its underlying code.